Replaying a mission from its result screen does not work for two missions. In the machine gun mission, trucks shot in the first play are not counted again after Replay, so the mission cannot be finished a second time. In the package mission, the takeoff-and-bomb group cannot run again after Replay. That mission also shows no target frame with a distance to the depot. Every play should behave like the first, and the package mission should show the depot's target frame with its distance.

Two tasks keep state past deactivation. GroupTask.Deactivate deactivates its children and then sets tasks to null. The comment there says the group cannot be activated or updated again until tasks is refilled, and nothing refills it on Replay. I will drop that line, so Deactivate only deactivates the children and the same list is reused on the next Activate. MachineGunTask.Activate resets _eleminatedTargets and _complete, but it leaves the targets' tags alone. The handler probably retags each truck it counts, so that the truck is counted only once. After a first play those trucks no longer carry the target's tag and are ignored. So in Activate I will give every child of target the tag of target itself. I do this on activation, not on completion, because a play can also end in failure or partway.

In the Scene setup, the m8_package GroupTask gets null as its target, so the mission has no target frame. I will pass depot, the same target the inner BombTask uses. I still need to check that GroupTask shows a frame when it has a target and hides it on deactivate. Otherwise frames could pile up across plays.

For the tests, GameTest gets a Replay helper. It waits out the result screen, clicks Replay, waits again and dismisses the HintOverlay if it shows. The machine gun test runs the same flight twice: it checks success, both intermediate "Eleminated n of 3" hints and the ammo use in each play. The group test also runs twice. It asserts the mission is not complete right after takeoff, that TargetFrame(Clone)/Distance reads "1.5 km", and that firing the missile past z 1990 succeeds. Running it twice catches the null tasks problem.